The shared helper class behind the Excel operations uses cryptic member names: the description fragments are called cps, P, G, n and W, and the helpers PD, PK, PR and PT. Anyone reading ListRows, QueryRows or the other operations cannot tell what "OperationHelper.cps + OperationHelper.n" puts into the info XML, or what PD checks, without going to the definitions. Give these members names that say what they hold or do, so the operations read clearly. The info XML, the error messages and the behaviour must stay exactly the same.

OperationHelper holds five static strings and three helpers. Four of the strings are reusable input-description fragments for the info XML: the workbook file, the header location, the header options (headernames, autodiscovercolumntype, emptytextmode) and the sheet. The fifth is the message "Only Excel workbooks in the xlsx format are supported." PD reads the file input and returns true when it ends in .xlsx or .xlsm, ignoring case. PK writes a blank workbook through Workbook.WriteBlank. PR wraps a name in square brackets and doubles any closing bracket. SheetCreator.PT only throws MissingParameterException with that message. The single-letter names hide all of this. The operation classes show the cost, for example an expression like "OperationHelper.cps + OperationHelper.n + OperationHelper.P + OperationHelper.G".

My plan is a pure rename that takes each name from the member's content. The fragments become FileInput, SheetInput, HeaderLocationInput and HeaderOptionsInput, and the message becomes XlsxOnlyMessage. PD becomes IsXlsxFile, PK becomes CreateBlankWorkbook, PR becomes QuoteName and PT becomes CreateSheet. I could also merge the repeated "IsXlsxFile or throw" pattern in every Exec into one helper, or build the fragments from a small schema type. But that would change the shape of the operations along with their vocabulary. I'd rather keep this step mechanical and easy to check. IsXlsxFile also accepts .xlsm while the message names only xlsx. I am leaving both as they are, because changing either is a separate question from naming.

The string values and method bodies stay byte-for-byte the same, so the info XML the operations return cannot change. These are internal members, so nothing outside the assembly should be affected. Every reference inside the assembly has to move with the rename. That covers ListRows, QueryRows, ListSheetsAndNames, RemoveCustomName and DefineRangeName, and probably other operations that use PK, PR or PT. I still need to search the whole project for remaining references, including any that use these members through reflection or strings.

A test should confirm that each operation's Info() output is identical to before. It should pin IsXlsxFile at true for ".xlsx" and ".XLSM", and false for null, ".xls" and other extensions. It should check that QuoteName turns "a]b" into "[a]]b]", and that CreateSheet still throws MissingParameterException carrying the xlsx-only message.